The standard sizes data service no longer lines up with the types it now sits between, so it does not build. It compares wrapper property types and filter modes against the wrong enum and old member names. It assigns wrapper object types and units where client-side types are expected. It should work again against the current FullMdm wrapper enums and the client models, and standard-size listing should behave as before: assortment-instance filtering, name filtering (starts with, contains, exact match), contract parameter type ids, and default units taken from formulas. This service backs the standard sizes pages.

Today `StandardSizesDataService` aliases `PropertyType` to the client enum, yet the definitions it inspects come from the FullMdm wrapper. The name filter switches on `FilterMode.BeginsWith` and `FilterMode.Equals`. When a contract parameter is found, `itemAdded.TypeId` gets the wrapper definition's `ObjectType` directly. The default unit read out of a formula is kept as an `IIdentifiableObject?` built with `ToIdentifiableObject()`. With the wrapper and client types as they now stand, these spots no longer fit. The fix is to point each one at the type that really flows through it.

For `PropertyType` I move the alias to `Welletec.Polynom.Wrapper.FullMdm.Enums.PropertyType`, which matches what `ElementFactoryHelper` now does. Any comparison in this file then checks a wrapper value against a wrapper enum, not two enums that only happen to share names. The wrapper's member names are not always the same as the client's; the helper, for example, uses `Null` where it had `Undefined`. So every `PropertyType` member used in this file still needs a look to confirm it exists under the wrapper enum. In the same spirit, the filter switch uses `FilterMode.StartWith` and `FilterMode.MatchText`. They keep their meanings: an index of 0 under a case-insensitive culture comparison for "starts with", and an invariant-culture, case-insensitive `string.Equals` for the exact match.

For `TypeId` I use a plain cast to `IdentifiableObjectType`, not a separate mapping. This is correct only if the numeric values of the wrapper object type and the client enum line up, which I should verify. If they don't, a mapping function becomes necessary, and the type ids sent to the client would otherwise be wrong without any error.

For the default unit, whoever reads `defaultUnit` probably expects a measure unit now, not a bare identifiable object. So I type it as the client `IMeasureUnit?` and convert with a `ToMeasureUnit()` mapping from the Reflection `Measurement` models. That is why that namespace gets imported. I spell out the client interface in full because `IMeasureUnit` in this file is already aliased to the wrapper interface. The three paths stay the same: the matched unit code when the contract is found in the formula and a unit matches, the measure entity's `BasicUnit` when no unit matches, and `BasicUnit` again when the contract is not in the formula. Where `defaultUnit` is consumed later still needs checking against the new type.

The `HasAssortmentInstances` checks become `.HasValue` and `.Value`. For a nullable bool this behaves exactly like `!= null`, `== false` and `== true`. I make the switch so it reads explicitly, not to change logic. A null filter still skips instance filtering entirely and leaves the cached `_onlyWithAssortmentsStandardSizes` as it was. True still keeps sizes that share an assortment with the material, and false keeps those that don't. A size with no link at all is still added only when the flag is false.

Tests should pin down several things. Each of the three name filter modes should give the same matches as before, including case-insensitivity. A null `HasAssortmentInstances` should leave the cached flag alone, while true and false should split the sizes correctly. The `TypeId` produced for a property definition should equal the expected client object type. The default unit should resolve to the coded unit when it is present in the formula, and fall back to the basic unit when it is missing or unmatched.